The offset editors in the 2D editing dialog, `numDistance` and `numIncreaseDistance`, declare their value kind with a generic "plain number" label. That label does not say they hold signed, fractional distances. Readers of the dialog setup have to guess what the fields accept. Each editor should state its kind clearly, and the editors should behave exactly as they do now.

Today both `numDistance` and `numIncreaseDistance` are set to `NumericValueType.Common`, with `MinValue` at -100. `Common` is the catch-all for unitless numbers, and the enum already carries many aliases for it (`Double`, `Number`, `Float` and others). None of them says "signed real value". I want to give these two editors the name `Real`, declared in the enum as an alias equal to `Common`. A new distinct enum value would force the numeric control to learn new parsing and formatting rules. An alias keeps the underlying value identical, so parsing, display and any comparison against `Common` in the control behave the same. Resources applied through `ApplyResources` are also unaffected.

Other dialogs get the same treatment: `Integer` also maps to `Common`, and `Positive` and `Dimension` map to `Length`. One edge case needs a look. Because several names share one value, the designer may write back a different alias when it regenerates this file. A test should check that `Real` equals `Common`. It should also check that both editors still accept values down to -100 and raise `ValueChanging`/`ValueChanged` as before.